Both tables in DataSet1, Groups and GroupFileExt, get their primary keys with auto-generated constraint names. Each key should carry its own distinct, meaningful name, so the keys stay apart wherever constraints are named. Lookups by group name, and by group name plus extension, must keep working.

Right now each table's constructor sets Me.PrimaryKey to an array of freshly added columns: GroupName for Groups, and GroupName plus FileExt for GroupFileExt. That leaves the DataTable to create the backing unique constraint under a default name. Both tables probably end up with the same generic name. That is harmless inside a single table, but it is probably a problem wherever the dataset's constraints are treated as one set, such as an XML schema written for the whole dataset.

I'd rather add an explicit UniqueConstraint with its own name, passing True for isPrimaryKey, than set PrimaryKey and rename the constraint afterwards. Because the flag is True, the table should still treat those columns as its primary key. FindByGroupName and FindByGroupNameFileExt probably rely on Rows.Find, which needs a primary key, so they should be unaffected. The composite key keeps its column order. A test should check that each table's PrimaryKey still holds the expected columns, that the two constraint names differ, and that both Find methods still return rows.